When a search circle crosses RA 0°/360°, the star-catalogue area lookup returns the wrong set of areas. Areas on the far side of the wrap are never found, and an area that touches both sides of the boundary is dropped entirely instead of being kept once. As a result, fields near RA 0h get too few or no reference stars, and solving or matching there fails or degrades. Each catalogue area that overlaps the circle, in both declination and right ascension, should be returned exactly once, including when the circle straddles the 0°/360° seam.

Right now RAfrom and RAto are simply RA minus and plus the RA half-width, so they can fall below 0 or reach 360 and above. They are never brought back into range. When the branch that handles the wrap is taken, the first filter keeps areas from RAfrom up to just under 360 and replaces FilteredASTAPAreas with that result. The second filter, for the low side from just above 0 up to RAto, is then run on that already-narrowed list rather than on the declination-filtered set, so areas near 0° that were not also in the high range are lost. The final GroupBy then keeps only IDs with a count of one, which throws away exactly the areas that matched both ranges. That is backwards: those areas overlap the circle and should be kept.

I plan to normalise RAfrom by adding 360 when it is negative, and RAto by subtracting 360 when it is 360 or more. That way the two-range logic works on real RA values; I expect the branch condition, which I still need to check, compares them in the wrapped sense. I will keep the declination-filtered list in its own variable, DECAreas, and run both RA filters against it. The deduplication becomes one entry per ID, taking the first of each group. I prefer this to rebuilding the logic as a single modular-overlap predicate, because it keeps the existing structure and the boundary constants.

Edge cases: a circle exactly touching 0 or 360, and an area spanning both ranges. Tests should check, for an RA just above 0 and one just below 360, that areas on both sides of the seam are returned and that each ID appears once. They should also check that a non-wrapping query is unchanged.